The fashion panel's detail view lists the next star's required item twice, even though that star needs only one kind of item (for example Item9002:2). Each required item should appear exactly once, and a test should keep it that way.

In FashionPanel, the next star's UpgradeItems string is split on ':'. The code continues only when that gives exactly two parts, an item id and a count. The loop over those parts then steps with i++, so it runs twice. Both passes read consIds[0] for the pack count and the item info. The same requirement is therefore built twice, which is probably why UnLockDes2 shows a duplicate line. The simplest fix is to step by 2, so each id:count pair is handled once. That keeps the pair-walking shape if the format ever holds more pairs, though the Length == 2 guard would need a look before that could happen. Dropping the loop entirely would lose that shape, so I prefer stepping by 2.

For the test, I use the existing bag job flow where Fash1011 is selected and its FashionStar need is Item9002:2. At that point I read UnLockDes2, split it on newlines with empty entries removed, and assert a single entry. This check belongs before the equip click, while the detail part still describes the unworn item.